In the manual page builder, the rule for looking up a label is written twice. A key missing from Textes falls back to the key itself, and {nom} is replaced with the configured name. It is once inside the encoding helper `t` and once inline for the "manuel_autres" theme heading. Keep one copy, so the two labels cannot drift apart, while the output stays the same.

Right now `t` does four things in one lambda. It looks up the key in p.Textes, falls back to the key, substitutes {nom} with Reglages.Nom, and passes the result through H to encode it. The "manuel_autres" heading cannot use `t`: the theme's title is encoded later when it is written, so encoding here would encode it twice. So that spot repeats the TryGetValue, fallback and Replace by hand. If someone later changes the fallback or adds another placeholder, they can easily update `t` and forget the inline copy.

I'll split out a `texte` function that does the lookup, fallback and substitution with no encoding, and define `t` as H applied to `texte`. The theme entry then calls `texte("manuel_autres")`, which stays unencoded as the existing comment requires. I prefer this over giving `t` a flag to skip encoding, because two separate names make it clear at each call site which one is encoded. Behaviour should not change. A test should check that a missing "manuel_autres" still shows its raw key, that {nom} is replaced, and that a label containing markup characters is encoded exactly once in the theme title.